The task control's key handling uses bare numeric codes: 32 for the space-key check when a move begins, and 0xD and 0x1B for Enter and Escape while a name is being edited. Readers have to decode these numbers. The code should state which keys it means, with behaviour unchanged.

When a move begins, the control calls User32.GetKeyState(32) and tests the high bit (0x8000) to see whether space is held. The name-edit KeyPress handler switches on e.KeyChar against (char)0xD to commit through EndEditName(true) and (char)0x1B to cancel through EndEditName(false). The values are right, but nothing says 32 is space, so the code is harder to review. I'll use the Keys enum: Keys.Space cast to int for GetKeyState, and (char)Keys.Enter and (char)Keys.Escape in the switch. Their numeric values are 32, 13 and 27, the same as today, so behaviour does not change. For KeyChar, Enter's 13 matches the carriage-return character and Escape's 27 matches ESC, so the cases still fire.

A private constant would also name the values. But Keys already exists in the WinForms vocabulary, so extra constants would only duplicate it. A test should check that pressing Enter commits the edit, Escape cancels it, and holding space at move start is still detected.